The dispatch methods in the JobManagerDataContract message classes write their switch selector as `switch((fieldId % 10))` or `switch ((int)(fieldId % 10))`, with redundant parentheses and sometimes a pointless cast. The style differs from class to class and reads oddly. Tidy these selectors across the data-contract classes so they read the same, without changing which field ids reach which branch.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all start with a two-level lookup. The outer switch takes fieldId % 10, and an inner switch or if matches the full id. The outer selector is wrapped in an extra pair of parentheses. Elsewhere the same pattern shows up in getElementInstance, and a couple of places also cast the result to int. fieldId is already an int, so fieldId % 10 is an int too, and both the extra parentheses and the cast do nothing. That means I can drop them as a purely cosmetic cleanup.

I am not touching the case labels, the inner matching or the fallthrough to the outer default. The comment here says digits 2, 5 and 7 have no group, and that stays true. The redundant parentheses inside conditions like `if ((fieldId == ...))` also remain; I am keeping this narrowly to the switch selectors. No behaviour changes, so existing round-trip tests should pass unchanged. A test worth keeping pins down that a known id such as 633240 still resolves, and that an unmatched id like 10 still falls to the default.